When a message carries many ingredient strings, the ingredient loop keeps writing entries even after the remaining budget is nearly used up, unlike the special-messages loop. It should stop adding ingredients once the budget runs low, so the output cannot overrun its space.

Right now the loop over m.Ingredients walks all n entries and writes each non-empty Text without looking at the budget counter left. The special-messages loop below it breaks out as soon as left is under 4 before touching each entry. Its comment notes that the two lists above it do not do this. A long ingredient list can therefore push past the space that left tracks, which is probably the remaining room in the outgoing buffer. I am making the ingredient loop guard itself the same way, with a check at the top of each iteration. I am not rewriting the loop or pre-computing sizes, because matching the existing special-messages pattern keeps these two sections consistent and easy to compare.

The special-messages comment has to change too, since after this only the commodity list above lacks the per-entry check. A test should fill the budget with enough ingredient strings to drive left under 4. It should then confirm that no further ingredients are written and that nothing exceeds the budget. It should also show that short ingredient lists come out exactly as before.